The item text helpers for checked list boxes don't work for the underscore-named variant. The type label they match against doesn't line up with the actual type name, so reading or writing an item by index falls through. Both the getter and the setter should handle it, and a test form should cover it.

Right now the get-text and set-text paths in VisualClearWin switch on the control's type name. For checked lists they accept "CheckedListBox" and "Checked_ListBox". Our underscore-named checked list type is CheckedList_Box, though. Its name matches neither label, so indexed item access on it never reaches the CheckedListBox branch. The fix is to change the second label to "CheckedList_Box" in both switches, the read around line 119 and the write around line 1085. I'll keep the cast to CheckedListBox and the `index < Items.Count` guard as they are. The label "Checked_ListBox" is probably used nowhere else, but I still need to grep for it.

For coverage, the DialogJobsMenuForm test form needs a CheckedList_Box named Choices with items "a" and "b", added to Controls. The form is never shown. The menu test then sets item 1 to "b2" and reads it back. That covers the write and read paths for a valid index on the renamed type.